The test helper that runs setup SQL against the Postgres test server always logs in over TCP with a password. Some setup has to be done as the account the tests run as, which has no password and is only trusted locally (peer). Those setup steps cannot run today. The helper should be able to log in that way.

Right now `Sql` always opens an `NpgsqlConnection` to 127.0.0.1 with the given user and password. That fits accounts such as tds_crawler, which log in with a password. It does not fit the OS account the tests run as. That account authenticates by peer over the Unix socket and has no password, so a TCP login as it probably fails. I want that login for setup such as preparing a role like root, which the new test case using the "localhost" data source and user "root" expects to reject a wrong password.

I'd rather not add a parameter or a second helper. An empty password is a clear signal, so when `password == ""` I point Host at the socket directory /var/run/postgresql and otherwise keep 127.0.0.1. That directory is the socket location the stub server setup needs to use, which I still need to check. All existing callers pass a password, so they keep the TCP path unchanged. A summary comment on `Sql` records the convention.